Picking a language in the options panel's language selector does nothing today. The game's language should switch to the chosen one, and every localized label on screen should show its text and font in that language right away, so players can use the game in their language.

Right now OnUpdateLanguageSelector on MenuScreenOptionsPanel is an empty body. The selector calls it when its selection changes, and nothing follows from that. I want it to read the selector's current index, map it through _possibleLanguages, and set that on the shared TorvaBexLocalizedTextLord.i as currentLanguage. It should also update langIndex through GetLangIndex, since labels read that index when choosing fonts. Then it calls OnLanguageSet so every registered label localizes again. The order of the selector's strings has to match _possibleLanguages, or the wrong language gets picked. I could relabel the screen's texts directly from the panel, but the lord already keeps the registry, so I'm routing the change through it.

For that to work, the labels have to register in Awake and unregister in OnDestroy. OnLanguageSet also has to call ChangeFont and record m_lastlanguage. LocalizedTextMeshProUI needs to join in through the interface. The boot scene needs a wired selector and keyed menu labels. A test should switch to Portuguese and back and check that the heading text and the selection text follow the language.